The NFe extension-request ("pedido de prorrogação") path fails both times it signs and reloads its XML. After signing, the XML it builds for loading is not well formed: it closes the wrapper element early and then adds a stray closing tag, so the load cannot succeed. Its call to the signer should also match how the other callers now state which element to sign.

Both signing blocks in NFePedidoProrrogacao call NFeAssinarXml with "detPag", then an omitted argument, then String.Empty. The other callers now seem to pass a parent element and the element under it to sign: "evento" with "infEvento", "cancNFe" with "infCanc", "inutNFe" with "infInut". Before, some passed a tag and an attribute name. So the signer probably reads the sixth argument in the new way. For "detPag" I pass String.Empty there on purpose, rather than leaving it to a default whose meaning may have changed. I still need to check in the signer how an empty child name is handled, and whether "detPag" alone picks out the right node.

The worse fault comes after signing. The code builds "<eventoNFe>" & sDataHoraEvento & "</eventoNFe>" & sArquivoXML & "</detPag>". That closes eventoNFe before the signed content and then adds a closing detPag that has no matching open tag. oRetornoEnvio.LoadXml cannot accept this as one document. I wrap sDataHoraEvento and sArquivoXML together inside a single eventoNFe element instead. Both copies of this code need the same fix. One edge case: if sArquivoXML still starts with an XML declaration, the wrapped string will still not load, so I need to check what the signed file looks like. A test should build this string with a sample signed body and confirm that LoadXml accepts it and that eventoNFe is the root holding both parts.